The MIDI output event module registers and deregisters its trigger source under a different sub-host slot than the other event modules. The MIDI and GPI inputs use none, and the outputs use the destination slot. Its creation-type handling also relies on values that no longer fit the module creation model. I want all event modules to share the one event sub-host slot. Modules restored from legacy MIDI settings should count as loaded, and an unspecified creation type should leave the current value alone.

Right now Build registers the MIDI source range with SubHostID.Destination, and Destroy deregisters with the same value. The GPI output does the same. The MIDI and GPI input modules use SubHostID.None instead. Because the sub-host id is part of the range, the registry probably sorts these event-owned ranges into different slots, so anything that looks up event routing by sub-host sees an inconsistent picture. I am moving this module, and the other three, to SubHostID.Event. Registration and deregistration have to change together, because the registry matches ranges by value. A mismatch would leave a stale range behind.

In the legacy MIDI memento path, CreationType is set to SerializationOnly. I am setting it to Loaded, since a module restored from settings is a loaded module. UncheckPath treats None as "no creation type given". I am making that sentinel Unknown, so a caller passing Unknown keeps the existing CreationType and any other value overwrites it. The other modules also need updated names, such as the Gpo.State values and MidiMessage.GetCommand(). A test should check three things. A Build/Destroy round trip leaves no range registered. A legacy memento yields Loaded. UncheckPath with Unknown does not change CreationType.